When a new radio talk is asked for while the current one is ending, in its end delay or its final short switch-off pause, the new talk does not play cleanly. The old talk's wind-down can hide the new talk's text and fire the new talk's reward early. The new talk should play in full, and its reward should come only at its own end.

Today `RadioTalk` waits exactly one frame before starting, assuming that an interrupted coroutine sees `radioIgnoreCalled` and clears it within that frame. That holds only while the old coroutine checks the flag every frame. Once it has passed the `!radioIgnoreCalled` check and sits in `WaitForSeconds(chunk.endDelay)` or the 0.2 s wait, it does not look at the flag. It then carries on: it sets `radioInUse = false`, hides the dialogue text and shadow, drops the volume and runs the callback, which by then probably belongs to the new talk. So the new talk starts in parallel, its text is hidden, and its reward can come at the old talk's end.

I will make the new talk wait at least one frame and then keep waiting while `radioIgnoreCalled` is still set. I will also check the flag a second time after the ending waits, before `radioInUse` is cleared, the volume is zeroed and the callback runs. An interrupted ending then stops before it can release the radio or pay out. Where the flag actually gets cleared still needs a look, so the wait loop cannot spin forever. The test should ask for a second talk once inside the end delay and once inside the last 0.2 s. It should check that the first talk's reward arrives at the interruption, that the new talk's text shows, and that its reward is withheld until its own end.